Adding a photo in the view model has two problems. First, the first and second image previews come from a lambda that returns the same capture stream every time, so the image can be read only once, and a later reload comes up empty. Second, if adding a photo fails, the exception is caught and nothing happens, so the user gets no feedback. Previews should keep reloading reliably, and a failure should tell the user plainly.

Right now, after a capture I rewind mediaFile.Source to position 0. Then I set FirstImageSource, or SecondImageSource, to ImageSource.FromStream(() => mediaFile.Source). The factory hands back that same stream object on every call. Once the image control has read it through, or disposed it, any later load gets a spent stream and shows a blank picture. The capture is already saved to mediaFile.Path, so I will have the factory open a new stream with File.OpenRead(mediaFile.Path) each time. Each load then owns its own stream. I am not buffering the bytes into memory, because that copies the whole photo and the file is already on disk. I keep the existing null check on mediaFile.Source, and the rewind can stay as it is. This probably needs System.IO in scope, which still needs a check.

Both catch blocks around adding a photo are empty. I will call SettingProject.CreateToast with an error-type toast saying the photo could not be added, the same way the other pages now report their failures. A test should check two things. A preview should load correctly when the image source is read more than once. A forced exception while adding a photo should produce the error toast and not fail silently.